The template tests locate the predecessor and quantity text boxes on frmTemplate with the same long LINQ expression, copied inline into several tests. One expression filters TextBoxes by a width of 140, the other by alignment with Label4a's left edge, and each then orders by Top and takes a row index. The duplication makes the tests hard to read. It also means a layout change to the form would need the same fix in many places. I'd like each test to state plainly which row's predecessor or quantity box it uses, with identical behavior.

Several tests in TemplateTests reach into frmTemplate's Controls to find row-level input boxes. For the predecessors box they take the TextBoxes whose Width is 140, order them by Top and pick the element at a row index. For the quantity box they take the TextBoxes whose Left equals t.Label4a.Left, with the same ordering and indexing. These expressions are repeated inline: predecessors at rows 2 and 4, quantity at rows 2 (twice) and 5. The class already has a small helper of the same kind near the top. It picks Buttons with Width 350, ordered by Top, at an index. There is also a TA accessor wrapping t.TAs.

The problem is pure duplication. The selection rules are implicit knowledge of the form's layout. If a column width or alignment changes, every copy has to be found and edited. The long expressions also bury what each test is actually exercising, such as typing "1, 2s" into a predecessor box or "4000" into a quantity box.

I'll follow the existing pattern rather than invent a new one. I'll add two Private Shared functions next to the button helper, each taking the frmTemplate and a row index and returning a TextBox. Each one keeps the exact filter, ordering and ElementAt call that the tests use today, so behavior doesn't change. I could look the boxes up by name or add accessors to the form itself. That would mean touching production code, and the tests currently rely only on geometry, so I'll keep it in the test class.

The main edge case is staying faithful to the current rules. The width is compared exactly to 140 and the left edge exactly to Label4a.Left, and indexing stays zero-based on the Top order. ElementAt will still throw if a row doesn't exist, as it does now. Rows added at runtime, as in the test that adds a row below the last one and then fills quantity at index 5, still work because the lookup runs at call time inside UI.Run. Nothing else in the project should need to change. Other files may use the same expressions and could probably benefit too, but that needs a look.

No new test is needed. The existing tests are the check: they should pass unchanged. That covers the predecessor text normalizing to "1,2S" in TA(t, 1, 2), quantity "4000" landing in TA(t, 2, 2) after Leave, and the reschedule after setting predecessor "3". Because each call site only swaps in the helper, a green run confirms the same controls are being selected.